The image-resampling code is cluttered with casts that do nothing: literals wrapped in `(double)`, integer loop indices cast before being divided by a double scale, and scale expressions cast to double when they already are. This noise makes the interpolation math in `sinc`, the weight loop and the scale setup harder to read and review. It also hides the casts that actually matter. I want the arithmetic read plainly, with only the conversions that change meaning left in, and with identical numeric results.

The resampler computes `xscale` and `yscale` from the source and target sizes. For each destination pixel it computes a `center` by dividing the index by the scale, then weights source pixels with `apply((center - src) / fscale) / fscale`, which probably goes through `sinc`. All of these expressions carry explicit `(double)` casts. None of them changes the result. In `sinc`, comparing `x` to `0` promotes the literal anyway, and `System.Math.PI` is already a double. `dst / xscale` and `dst_x / xscale` promote the int because `xscale` is probably a double field, given how it is assigned. `center - src` promotes `src` the same way. The whole scale conditional is already double on both branches, through `srcWidth - 1.0` and `dstWidth / (double)srcWidth`.

So I drop the redundant casts and keep the ones that carry meaning. Inside the fallback branch, `(double)srcWidth` must stay, because without it `dstWidth / srcWidth` would be integer division and a 1-pixel case would yield a truncated or zero scale. The `(int)` around `Math.Floor`/`Ceiling` must stay too, since those return doubles and `left`/`right` are ints. I check that `xscale`, `yscale`, `center` and `crnt_weight` are double-typed before relying on promotion. If any were float or int, removing a cast could change rounding.

The same tidy-up fits the related casts elsewhere: the gray masking, the dither `erroff` computation and the palette/byte assignments. For `erroff`, `(int)(GetLength(1) / 2.0)` and integer `GetLength(1) / 2` agree for the non-negative lengths involved. A test should resize a few images, including 1-pixel-wide and 1-pixel-tall sources and targets, and assert that the output is bit-identical to before.